When the sync service starts in scheduled mode, the check for a missing scheduled sync port doesn't reliably fire. Also, if start-up fails, the data pump can be left running with its messages still registered. The service should reject the missing port up front and clean up completely on failure.

In the start routine, the code checks whether clientsSyncType is cstScheduled and whether syncParam lacks DBConst.ScheduledSyncPort. The problem is that clientsSyncType is only read from syncParam[DBConst.ClientsSyncType] after that check. So the check tests a stale value: whatever the field held before, probably a default or the previous run's mode. A scheduled start with no port slips through, and a switch away from scheduled could be wrongly rejected. The fix is to assign clientsSyncType from syncParam before the check, not to check the raw dictionary value inline. The field is needed afterwards anyway.

In the catch block, dataSync is stopped and UnRegisterSyncMsg is called if it is running, but dataPump is never touched before the rethrow. I add the matching dataPump.IsRunning check, with Stop and UnRegisterPumpMsg. Tests should cover a scheduled start without a port throwing MPException, and a failure after the pump starts leaving it stopped.